The named pipe server stops listening whenever the connection wait fails with an I/O error whose message isn't exactly "The pipe is being closed.\r\n". That message is localized and fragile. Any I/O failure while waiting for a client should leave the server ready to accept new connections.

Right now the PipeCallbacks handler calls EndWaitForConnection and catches IOException. It only recovers when e.Message equals "The pipe is being closed.\r\n". In that case it disposes serverStream, builds a new NamedPipeServerStream on NamedPipeName with one instance, byte mode and asynchronous options, calls BeginWaitForConnection again, and returns. For any other message, including the same error on a non-English Windows, the catch block does nothing and execution falls through to reading the length byte on a stream that never connected. That probably throws or leaves the pipe dead, and no new listen is ever queued.

I'm dropping the message comparison and always recreating and re-listening on IOException. Matching on HResult could work, but every IOException here leaves the stream unusable anyway, so recreating it unconditionally is simpler and matches what the code already does in the one case it handles. The exception variable goes unused, so I remove it. A test should force EndWaitForConnection to fail with a different message and check that a later client can still connect.